The KPI code that builds the About page URL checks the SharePoint version against an enum name for the 2007 / WSS 3.0 release that doesn't match the one the rest of the project is standardising on. The check should use the common name, so that WSS 3.0 servers still get the WSS30 About page and every other version gets the WSS40 one.

Right now the About page branch compares `WSSVersionHelper.GetMajorVersion` against `SharePointVersion.SharePoint12`. Any version that isn't that one takes the WSS40 About page path. Other places test the same release under different names: `SharePointOne`, `SharePoint2007`, `MOSS2007` and `WSS3`. The later release also appears under two names, `MSF14` and `MOSS2010`. Those call sites are moving to `WSS30` and `MSF40`, so this comparison probably has to follow or it will stop building once the enum is consolidated. I'm only changing the enum member, not adding a helper such as an "is WSS 3.0" method. That keeps this site in line with the others and leaves the `!=` logic alone.

Any version that doesn't compare equal to `WSS30`, including an unexpected value, still falls through to the WSS40 URL. The comment above the check still says SharePoint12, which is worth a later look. A test should confirm that a WSS 3.0 host builds the WSS30 About URL and that a 2010-era host builds the WSS40 one.